Reopening a logged COMPLEMENT operation from the history brings up the sample evaluation dialog, not the complement dialog, and its saved options get read as sample-evaluation options. Users need to land back in the complement screen with their earlier complement settings restored.

Today the switch on the logged command type treats "COMPLEMENT" as a copy of the evaluate branch. It deserializes `logs.Last().CommandOptions` into `CommandOptionsSampleEvaluationModel` and opens `SampleEvaluationForm`. The JSON stored for a complement run probably has a different shape, so fields that don't match are dropped silently and the user sees the wrong form. This looks like a copy-paste slip. The other branches, such as "GAPS" with `CommandOptionsGapsModel`, each pair their own options model with their own form.

I'll follow that pattern. The branch will deserialize into `CommandOptionsComplementModel` and open `ComplementForm`, setting `TableObj` and `CommandOptions` and using `ShowDialog(this)` as the other branches do. I still need to confirm that `ComplementForm` exposes a `CommandOptions` property typed as that model and that it prefills its controls from it. A test should reopen a complement log and check that `ComplementForm` shows the options that were saved.